The Exchange VSS backup plugin no longer builds against the project's current backup-type and forcing-option definitions. It still refers to backup-type names and "force full backup" choices that other parts of the backuper no longer use, and it imports namespaces that also provide a backup-type enum. Please bring the plugin in line with the shared definitions. Backup selection must behave as before: a first run is full, forced full honours the truncate-logs setting, forced incremental stays incremental, and the automatic mode still compares log size to database size. Without this, Exchange VSS backups cannot be built or scheduled.

Here is what the plugin does now. When the chosen Exchange backup mode fails, it logs the failure, finalizes the shadow copy set as unsuccessful, switches to a full backup and calls wrapper.CreateExchangeBackup again. It always collects ".log" files and adds ".edb" unless the type is incremental or differential. GetLastBackupType starts as undefined and falls back to full if reading the stored list throws. The selection method starts from incremental and picks full when the previous type is undefined. On the forced-full option it picks full or copy from ExchangeTruncateLogs. On the forced-incremental option it stays incremental. In the automatic option it goes full/copy when logsSize > dbSize * 0.25f, and incremental otherwise.

The problem is one of names. The VSS_BACKUP_TYPE the wrapper in GarneVio.ExchangeVssHelper.Wrappers works with uses VSS_BT_FULL, VSS_BT_INCREMENTAL, VSS_BT_DIFFERENTIAL, VSS_BT_COPY and VSS_BT_UNDEFINED. The new restore engine already uses those names. The short names here (FULL_BACKUP, COPY_BACKUP and so on) probably come from a same-named type reachable through GarneVio.VssHelper or Microsoft.Exchange.VssProvider.Utils. With those imported, the name is ambiguous or resolves to the wrong type for CreateExchangeBackup. ForceFullBackupType has also moved to Always, Never and Auto elsewhere: the Exchange adviser and the resource model's default already compare against those.

I could keep both imports and qualify every use, or cast between two enums. Both leave a second backup-type type in play, for no benefit. The wrapper's signature decides which enum matters, so I use its members and drop the two VSS imports. That leaves one type the name can resolve to. The ServiceResources import also looks unused in this file, so it goes too. I still need to check that nothing else in the file depended on it.

For the forcing options I map by meaning, not by position. AlwaysFull becomes Always, AlwaysIncremental becomes Never, and IfLogsAreBigger becomes Auto. The branch bodies stay as they are, including the truncate-logs choice between full and copy, the 0.25 threshold and the comment on the incremental branch. One edge case: any value that matches no branch still leaves the incremental default, and that stays so. Also, ForceFullBackupMethod comes from a serialized task setting. Tasks saved with the old member names may not deserialize into the new enum, so that still needs a look. If it breaks, the failure would probably surface at ObjectSerializer rather than here.

Other code has to agree with this. The Exchange adviser now treats Always as "force full" and Never as incremental. The resource model defaults to Always, and its PluginBackupMethod cases use FULL and DIFFERENTIAL. The restore engine reports full when the last list contains an ".edb". I should check that GetLastBackupType's parsing, which sits between the lines I touch, produces the new member names. Any other caller of these enums in the plugin needs the same check.

A test should pin down the selection rules. An undefined previous type yields VSS_BT_FULL. Always with truncation on gives VSS_BT_FULL, and with it off gives VSS_BT_COPY. Never gives VSS_BT_INCREMENTAL. Auto goes full/copy only when log size is strictly above a quarter of database size. The extension list should include ".edb" for full and copy but not for incremental or differential. A failed first attempt should retry with VSS_BT_FULL.